The voice service misbehaves around reconnects and shutdown. Choosing "default" as the microphone opens the first device instead of the system default. When an old receive loop ends after a newer connection has started, it marks the live connection as disconnected. Device-watch objects stay alive after disposal, and per-sender sequence tracking is touched from two threads. Calls should stay connected and shut down cleanly.

When the microphone is opened, `DeviceNumber` gets `Math.Max(inputDevice, 0)`, so a setting of -1 becomes device 0, the first capture device, not the default. NAudio already takes -1 as its own default device, so I pass `inputDevice` through as it is and note this in a comment. The receive loop's `finally` always clears `_isConnected` and raises `Disconnected`. If a reconnect has already replaced `_cts`, the old loop's exit then tears down the state of the new connection. I'll guard that block with `_cts?.Token == token`, so only the loop that belongs to the current token reports a disconnect. Comparing tokens matches how the loop is already keyed. A separate generation counter would duplicate that.

In `Dispose` the endpoint callback is unregistered, but `_deviceSettle` and `_deviceEvents` are never disposed. I'll dispose both after the unregister and before `Disconnect`. `_lastSequenceBySender` is written by the receive loop and cleared by `Disconnect` on another thread, so a plain `Dictionary` can corrupt. A `ConcurrentDictionary` with the same case-insensitive comparer fixes that. I still need to check that every call site uses members the concurrent type exposes, such as the indexer, `TryGetValue` and `Clear`. Tests should pin down three things: a stale loop ending after a reconnect doesn't raise `Disconnected`, a real drop still does, and -1 opens the default device.